The sliding tile puzzle in the cabinet has three faults. About half of its shuffles can never be solved, because some random orders of the tiles cannot be slid back into 1..8. Clicking a tile again while it is still sliding starts a second move, and that can leave a tile or the empty cell off the grid. And once the board is solved, hiding and reopening it shuffles it again. Players should only ever get boards they can solve, slides should not be interruptible, and a solved board should stay solved.

Right now `init` builds an ArrayList of 1..9, passes it through `RandomSort` and lays the tiles out from that order, with 9 as the empty cell. It never checks whether that order is reachable. On a board three wide, a slide never changes the parity of the number of out-of-order pairs among the eight real tiles. A uniformly random shuffle therefore produces an unsolvable board about half the time. The cheapest fix is to count the inversions while skipping 9. When the count is odd, I swap the values 1 and 2 in the list, using `GetIndex`, which flips the parity and keeps everything else random. I prefer this to reshuffling until the count is even, because a retry loop has no fixed bound, and to scrambling by random legal moves, because that would change how shuffles look.

The mid-slide fault comes from `move1`. It starts a 0.3s `DOLocalMove` toward the marker's position and moves the `posRoot/9` marker at once, but nothing blocks input while the tween runs. `Click1` only checks `isOver`, so a second click on the same tile reads the half-finished state and starts a second tween. I plan a `canOP` field that `move1` clears and that `Click1` checks. It gets set back to true in `OnKill` rather than `OnComplete`, so a tween that is killed early still releases the lock.

The re-shuffle comes from `OnEnable`, which calls `init` whenever `isInit` is set, and from the success path, which calls `onOpen` but never sets `isOver`. I will set `isOver` after `onOpen` and require `!isOver` in `OnEnable`. The sibling scripts need the same treatment: `move_fk_g1` and `move_fk_g2` get the `isOver` guard, and `move_fk_g2` also starts calling `init` from Start. `pingtuOP` should ignore clicks once it is solved, and `click_by_one_by_r_g1` should skip `OnEnable` while `btn1` is still null.

For tests, I will first enable and disable the board about twenty times and check each time that the tiles, minus 9, have an even inversion count. Next I will click a tile next to the empty cell twice, run half a second, and check that the tile ends on the old empty cell and that the marker lands on a grid cell. A third test checks that `move_fk_g2` starts with a full permutation and the marker on the empty cell.